The enemy movement code converts pixel positions to tile coordinates using hard-coded divisors of 64 and 48. It also caps upward velocity at a literal -600 rather than tying it to the fall-speed limit. A similar tile lookup elsewhere has the same hard-coded numbers. If the tile dimensions ever change, enemies will check the wrong tiles for walls and jump at the wrong times. Tile lookups should follow the actual tile size, and the vertical velocity clamp should be symmetric with the fall-speed limit.

In the enemy update there are two near-identical branches. Each computes leftTile and topTile by dividing position.X by 64 and position.Y by 48, then asks Level.GetCollision whether the tile at leftTile plus direction, one row above topTile, is Impassable, to decide whether to leap. The literals probably match the current tile size today, but they duplicate knowledge that belongs to Tile. That makes the collision probe silently wrong if tile dimensions change. I'll divide by Tile.Width and Tile.Height instead. This keeps Math.Floor and the int cast, so negative positions still round downward as before.

The else branch clamps vertical velocity between -600f and MaxFallSpeed. The -600 magic number is unrelated to any named value. I'll use -MaxFallSpeed so the bound is symmetric and driven by one setting. This changes behaviour only if MaxFallSpeed is not already 600. I still need to check its value, because if it differs, upward speed in this branch changes. The same edit has to go into both branches, since they duplicate the logic.

Another file also divides position by 64f and 48f to find x and y before its isOnGround handling. It needs the same Tile.Width/Tile.Height replacement to stay consistent. A test should place an enemy just before an impassable tile boundary and check that it leaps at the same tile. It should also confirm that upward velocity never exceeds MaxFallSpeed in magnitude.